The SynoTro code does not build against the current DataStructure library. Its files refer to pipe types, element types and drawing units by names that no longer match the shared enums, and each file uses its own spellings. One says PipeType.COLLECTOR, another PipeType.Collector, a third PipeType.DISTRIBUTIONPIPE. Some files also resolve Globals ambiguously. The code should compile against the shared DataStructure enums and Globals everywhere. Collector versus distribution tagging, riser handling, source detection and unit-based scaling must behave as before, so network import and calculations stay correct.

This file builds the pipe graph from the drawing. Vertices on layers containing "_kolektory" get a collector pipe type and everything else gets branch or distribution. Intersection points and the pump point are created with ElemetType.BEND. Later, a riser-typed leg with positive H and an element type of BENDORRISER is reclassified as a collector. Node-number blocks are scaled by 8.0 for metres and 0.007 for millimetres, with 0.8 otherwise. The total flow is taken from the row after the last SOURCE element. None of these names (COLLECTOR, BRANCH, BEND, BENDORRISER, RISER, SOURCE, dwgMeters, dwgMilimeters) match the enums the library exposes now. The sibling files show the same drift with different spellings, such as Collector, Dist, Corner, GPD_CrossPoint, METERS and SPRINKLERTR.

The cause is that SynoTro was written against older or inconsistent member names. DataStructure now defines PipeType with Collectors, Distribution and Other. ElemetType has Other, Bend, Riser_UP_DOWN, Source, Sprinkler and PipeTag, and Units has m and mm. I could add aliases or extra members to the enums so the old names keep compiling. That would keep several names for one value and cement the inconsistency across files, so I'll rename the references to the library's names. For Globals, the bare name is probably ambiguous between DataStructure and another namespace imported here, such as Bridge or GcadVbaLib. A using alias, Globals = DataStructure.Globals, settles it without qualifying every use.

The mapping needs care. Collector-like names map to Collectors, and branch or distribution names map to Distribution. The generic point kinds all map to ElemetType.Other: BEND for plain line intersections here, and Corner and GPD_CrossPoint elsewhere. The riser check is the delicate part. The old PipeType.RISER becomes PipeType.Other and BENDORRISER becomes ElemetType.Bend. Another file maps WEATLBEND to PipeType.Other as well. So Other now stands for more than one former value, and the collector reclassification could fire for legs it did not catch before. That condition needs a look to confirm that GetPipeType only returns Other where the old code returned a riser. The comment above it still says BENDORRISER and should be updated to match.

The cross-drawing branch compares against Riser_UP_DOWN where it used RISER before. I should confirm that this is the member the library assigns to floor-spanning risers. Otherwise every such leg would have its H overwritten with the floor's default pipeline ordinate. The source lookup is a plain rename to Source. The loop bounds, from 1 up to Count - 1, stay unchanged.

The other changed files need the same treatment. There is also one signature difference: GetBlocksList now takes a bool, and one caller passes false. Any caller of GetBlocksList in this file probably needs checking too. I should also search the rest of the project for any remaining old member names and unqualified Globals.

A test should pin down the behaviour, not the spelling. A line on a "_kolektory" layer yields a Collectors vertex and any other layer yields Distribution. DwgUnits of m gives a scale factor of 8.0 and mm gives 0.007. A calculation row typed Other with H above 0 and element type Bend becomes Collectors. A cross-drawing Riser_UP_DOWN leg keeps its H. TotalQ comes from the row after the last Source element.